Looking up a module's type by its dipswitch is written twice, and each copy walks the configuration's module list its own way. They could drift apart. Every caller should get one answer: the configured module's type, or eM_NONE when no module has that dipswitch.

Today GetModuleTypeFromDipswitch walks coo->m_Modules with VectorBody.Size and VectorBody.At, using ModuleVector.ElementSize. It returns the moduleType of the first entry whose dipswitch matches, and eM_NONE otherwise. A second GetModuleType does the same search through another view, Module1.coo->NumModules and Modules[i].DipSwitch. These are two readings of one block of data, so an edit to the layout or the match rule in one copy silently breaks the other. I want GetModuleTypeFromDipswitch to rest on FindModule(dipswitch), a lookup that returns the module or null, mapping null to eM_NONE. GetModuleType then simply forwards to it.

I still need to confirm that FindModule returns the first match, as the old loop did, in case two modules share a dipswitch. Alongside this, a test should check that a switch added through the managed m_CircuitConfigs/m_Commanders path, at address 0x2105, shows up through coo as one zone. That zone's CircuitSwitches[0] should hold that address, so the native and managed views are pinned to the same data.